Navigation in the shell allows some sections that should be restricted. The supplier catalogue should open only for users who can create sales, or who can both edit site settings and manage supplier price lists. The price-list and updates sections should open only for administrators.

Right now the navigation handler in ShellViewModel checks a single optional permission, item.Required, and shows "Sezione non disponibile con i tuoi permessi." when it fails. That one-permission model can't express the catalogue rule, which is an OR of SalesCreate with the pair SiteSettingsEdit and SupplierPriceListsManage. It also has no notion of being an admin. So I'll add two checks keyed on item.Key, placed just before the generic Required check. "catalogo-fornitori" gets the compound Can() expression and warns "Funzione non abilitata.". "listini" and "aggiornamenti" require Session.IsAdmin. Another option is to generalise Required into a predicate or a set of permissions. That would touch how every menu item is defined, which is too much for three keys.

The generic Required check still runs afterwards, so a Required value on these items would have to pass as well. A test should cover the catalogue being allowed with SalesCreate alone, and with both settings permissions. It should be denied when only one of those two is held. It should also check that a non-admin is blocked from listini and aggiornamenti.